In the Mainform tests, the steps that click a view's entry in the toolbar list and then answer whatever forms pop up are written out in full in several places: twice in the test file and once more inside the support helper that also fills the period dialog. This repetition makes tests harder to read and risks drift. Tests should say simply "click view X and answer forms like this".

Right now the Zeitimport test and the Kontakthistorie test each call TestSupport.Answering with an inline lambda that looks up the toolbar entry by caption through ViewEntries, calls PerformClick, and then runs Application.DoEvents. PickView in TestSupport repeats exactly the same lambda before it handles the "Zeitraum wählen" dialog. All three copies are identical except for the caption, so they belong in one place. I will add a small public helper to TestSupport that takes the form, the caption and the answer callback and passes them to Answering, returning its list of captions.

PickView could have covered these tests, but it always answers the period dialog with OK. The Zeitimport test needs to capture the dialog and its MaskedTextBox controls and feed in invalid ranges, and the Kontakthistorie test presses Abbrechen. So a lower-level helper is the right fit, and PickView can be rebuilt on top of it. Behaviour has to stay the same, including First throwing if the caption is missing. No new test is needed: the existing tests, rerun, should show that the refactor holds.